The generated Ebx type files, DiveInTag among them, wrap every numeric argument of EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort), (byte) and (UInt32). Some files spell them as global::System.UInt16 instead. This makes the attributes hard to read and hard to compare between classes, and the style varies from file to file. I want these attribute arguments written as plain literals, in one style across the generated files. The metadata values must not change: the same flags, alignment, size, offsets and indices should still reach the attributes when they are read.

In DiveInTag, the class attribute reads EbxClassMeta((ushort)48, (byte)8, (ushort)56, ...). Each float field (HipsY, MaxHipsY, MinHipsY, MaxCenterY, MinCenterY) carries EbxFieldMeta((ushort)16691, (UInt32)offset u, null, false, (ushort)0), with offsets running from 56 to 72 in steps of 4. The casts do nothing here. C# converts a constant int expression to ushort or byte without a cast as long as the value fits. 48, 8, 56, 16691 and 0 all fit in ushort, and 8 fits in byte. The offsets already carry the u suffix, so the (UInt32) cast on them is redundant too. I can drop the casts and keep the literals exactly as they are. The numbers stay the same, so the stored metadata and the doc comments about offsets stay valid.

I want to check one thing first. Some sibling files pass (EbxFieldType)68 as the first argument of EbxFieldMeta. So that constructor probably takes the enum, or has an overload that does. A bare int literal other than 0 does not convert to an enum. If EbxFieldMeta only accepts EbxFieldType, a bare 16691 would not compile, so I need to look at the constructor signatures before stripping the cast from that position. Where a file casts to EbxFieldType explicitly, I keep that cast. I also keep the (global::System.Type)null casts, so the null still picks the Type parameter. The Hash attributes in this file already use plain int literals, so I leave them alone.

The same cleanup applies to the other generated Ebx files. Among them are files that use the global::System.UInt16 and global::System.Byte spellings, and files that cast FieldIndex and Hash arguments. A test should build the project, then read EbxClassMeta and EbxFieldMeta from DiveInTag by reflection. It should check that the flags, alignment, size, offsets and array index come back as 48/8/56 and 16691 with offsets 56, 60, 64, 68 and 72.